The Wiper script is cluttered with noise that makes a simple behaviour hard to read: an empty constructor, an empty Main method, (float) casts on plain literals, and a throwaway local for the reset position. It should be tidied up so the wipe-and-reset logic reads plainly, with its behaviour unchanged.

Today Wiper.Update moves the object left by 26 units per second along x until localPosition.x reaches -10.8 or less. It then sets x back to 10.8 and deactivates the gameObject. Around that logic sit an empty public constructor and an empty Main method. Neither does anything for a MonoBehaviour, and Unity builds components itself, so the constructor only adds noise. Literals are written as (float)-10.8 and (float)0, and resetX exists only to hold 10.8.

I'm making a behaviour-neutral cleanup, not a rewrite. I'll use float literals (-10.8f, 10.8f, 0), assign 10.8f directly, and drop the constructor and Main. I'm keeping the negated comparison, Translate with -26 * Time.deltaTime, and the gameObject.active assignment as they are, so the threshold and reset are exactly preserved. I'll still check that nothing calls Wiper.Main. A quick play-mode check should confirm the wiper sweeps, snaps back to 10.8, and hides as before.